Nothing currently guarantees that a drawing held in a slot other than the first keeps its STL facets when saved and reopened. If the facets went missing or landed in the wrong slot, STL objects would come back empty and nobody would notice until a user did. We want a check that facet count, coordinates and visibility survive saving and reloading from a later slot.

FileImportExport.SaveDrawing and LoadDrawing take a slot index, and STL data sits in the per-slot arrays DAT.A.STL and DAT.A.STL_Count. A CAD entry of type KOSY_UTILS.Konstanten.STLobjekt refers to a range of those facets through STL.Startindex and STL.Endindex. Slot-indexed code can easily read or write slot 0 by mistake, and a test that only uses the first slot would not catch it. So I'll use slot 3 and write only new tests. No production code changes here. If the test fails, the fix goes in the save/load code and needs a closer look there.

The setup reuses the existing NeueZeichnung helper. It builds a two-facet buffer with a distinct z of 7.5 on the second facet and marks it Visible. One CAD entry points at facets 0 to 2, and CAD_Daten_Count is set to 1. I assert that the save returns true and pass the error string as the failure message. Before loading I reset the slot and explicitly null DAT.A.STL and zero DAT.A.STL_Count, so a pass can't come from leftover in-memory state. After LoadDrawing, the test checks that the count is 2 and that the second facet's z and Visible flag match. That covers both the geometry and the flag, not just the number of facets.